The per-kind record tables of DatabaseSubsystem are declared in the same file that only counts them. Their load and save code lives in other parts of the class, so two places share responsibility for the same state. This makes it easy to end up with duplicate or drifting declarations as the subsystem is reworked. I want each table declared once, next to the code that creates and fills it, and the counting file to keep only the count. Counting behaviour must not change: distinct Ids per table, summed, and never failing on a table that is missing.

This part of DatabaseSubsystem currently declares thirty private dictionaries keyed by Uri, one per entity kind, from entitiesClient through entitiesClientAddressConfiguration. Their doc comment says the load step fills each table with the indexer, so a table holds at most one record per Id, and that GetEntityCount reads every table and so needs all of them non-null. The rest of the file is the GetEntityCount summary. It describes the total as distinct Ids summed across tables, with leading and trailing zeros there only to make the table lines alike, and gives the example of 3 clients and 12 client users making 15.

The problem is ownership. The fields are filled and persisted elsewhere in the partial class, so declaring them here separates their shape from the code that guarantees their invariants. My plan is to drop the declarations and their comment from this file and leave GetEntityCount to read fields declared once, beside the load logic. I could instead move GetEntityCount into that other file as well. Keeping it separate is less churn, and a partial class lets it reference fields from any part, so I leave it where it is.

The key point is the non-null guarantee, because it moves with the fields. Wherever the declarations end up, they need initializers or a load path that assigns every table before GetEntityCount can run. That includes a fresh DatabaseSubsystem with no saved file, and one whose load found nothing for some kinds. I also need to keep the one-record-per-Id rule. If load switches from the indexer to Add, duplicate Ids would throw instead of collapsing, and the documented count semantics would break. I still need to check that the declaring part also carries the type and Id explanation I am removing here, so the reasoning is not lost.

Other code is affected too. One file now aliases Client, ClientUser and TranscriptionTag to the Entities types. Entities and ShadowSync.Model both define those names, and with both namespaces imported the short names are ambiguous. Whichever file declares the tables probably needs the same fully qualified or aliased types. The existing Entities.X spelling in the declarations already avoids that.

For tests, the new DatabaseSubsystem round-trip test covers update, save and reload of clients and client locations. I would also pin down GetEntityCount. Right after InitializeAsync on an empty folder it should return zero without throwing. After updating the same client Id twice it should count that client once. Finally, the count should match the sum of distinct records across kinds after a save and reload.